Many source files in the project carry using directives they no longer need. They import namespaces from libraries such as Newtonsoft.Json, MimeKit, MailKit, RestSharp, Refit, SharpZipLib and the JWT/IdentityModel packages, plus DevExpress namespaces like XtraGauges.Core.Model and XtraEditors.Filtering, which nothing in those files uses. The clutter hides which files really depend on which libraries. The imports should be trimmed so each file lists only what it uses, while the build and behaviour stay unchanged.

This form's header imports a wide set of namespaces, and probably only part of them is used: Newtonsoft.Json, MimeKit, RestSharp, MailKit, MailKit.Security, MailKit.Net.Imap, ICSharpCode.SharpZipLib.GZip, Refit, DevExpress.XtraGauges.Core.Model, DevExpress.XtraEditors.Filtering, Microsoft.IdentityModel.Tokens and System.IdentityModel.Tokens.Jwt. The block looks copied across several forms, because the same imports turn up in other files. I drop only the directives that the body of this file does not resolve against. I keep ElzabSoftOmega, Allemex.Common, Allemex.ZSM_KSH, Allemex.Ewidencja and the static imports of PZ_Form and Wnioski_ListaDostawcow. They may be used here even where sibling forms lose them, and I won't assume otherwise without checking.

Removing usings is not always a no-op. An extension method such as a LINQ-style helper, or a type name that is ambiguous between two namespaces, can change which member or type resolves. For example, the Filtering and XtraGauges namespaces can share type names with XtraScheduler, which stays imported, so dropping one may quietly change which type a name binds to. Whether the package references themselves can go later still needs a look across the whole project. The real test is a clean build with no new errors or warnings, and the affected forms should still open and behave as before.